The image manager dialog lists every registered image, printer-menu images included. Other image lists in the app already leave menu images out. This one should behave the same way, so a menu image can't be picked, renamed or deleted here by mistake. Add a test that pins this down.

Right now RefreshList fills imageListBox from every entry in imageMng.images. The selection, caption-edit and delete handlers treat the list index as an index into imageMng.images. I can't just skip menu images when adding items, because the indices would then drift and the wrong image would be shown, renamed or removed. So I keep a private list, set in RefreshList as imageMng.images filtered with !IsMenuImage(), and point every handler at that list. The manager's RemoveImage still takes an index into the full list, so the delete handler maps the chosen image back with IndexOf. I keep the manager's API as it is instead of adding a remove-by-object overload.

For the test, I extend the existing add-image test. It first adds a Menu-type PartnerImage captioned "メニュー" to pdata.imageManager. While the dialog is open, it reads the listbox items. Then it asserts that no entry ends with that caption, and the add flow must still work alongside the hidden image. Deleting or renaming with a menu image earlier in the list probably deserves its own case later.